When the system setting to show bookings at start is off, the bookings panel skips its first load. If a user clicks "Neu" in that state and confirms the booking dialog, the saved booking does not come back as a new booking in the grid. "Neu" should work before the bookings are loaded, and the saved booking should show up in the grid.

The panel's load routine swallows its first call when bookings are not to be shown at start. It clears mErsterStart and returns straight away. Because of that, mGridBuchungen never gets its context: no database and no booking list. When "Neu" runs ErzeugeNeueBuchung and the user confirms BuchungsDetail, the grid probably has nothing to add the saved booking through, so the result comes back null. I don't want to drop the skip, because hiding bookings at start is the intended behaviour. Instead, inside that early branch I'll still call mGridBuchungen.SetzeBuchungen(TSZDB, null). That hands the grid its database with no rows loaded. Later calls still load normally. I still need to check how SetzeBuchungen handles a null list.

The test should pin exactly this path. It signs in as super user and sets BuchungenBeimStartAnzeigen to false. Then it shows a PanelBuchungen in a form, calls Aktivieren, and starts a Timer that confirms the BuchungsDetail dialog with OK. It calls ErzeugeNeueBuchung on the private grid with today's date and a fixed working-time Guid, and asserts the result is not null. DeAktivieren closes the panel at the end.